The data-access layer for document categories and types does not build. The context class exposes stored-procedure wrappers, such as the one returning ISingleResult<p_document_type_select_all_by_category_idResult>, but the row types those wrappers return are not defined anywhere. Nothing in the library can compile until they exist, and that includes the new business-entity tests and the example program. Each row is wanted as a typed object carrying the record's id and name, so callers can list categories and the document types within a category.

The partial DataContext in this namespace already declares wrappers around three procedures. One selects all document categories, one selects document types by category id, and one selects all document types by category id. Each wrapper casts `result.ReturnValue` to an `ISingleResult` of a per-procedure result type. Those three result classes are missing, so the cast refers to undefined types and the assembly fails to compile. I should still check that the other two wrapper methods use exactly the names `p_document_category_select_allResult` and `p_document_type_select_by_category_idResult`, because a mismatch would keep the build broken.

I'll follow the existing LINQ to SQL convention and give each procedure its own result class, rather than one shared "id/name" row type. The wrappers already name distinct types, and the mapper materialises whatever type the `ISingleResult` is declared over. Each class is a partial class with private backing fields, and each public property carries a `ColumnAttribute` pointing `Storage` at that field. The `id` column maps to `System.Guid` as UniqueIdentifier NOT NULL. The `name` column maps to `string` as NVarChar(255) and is nullable, so a null name simply comes through as null. Making the classes partial lets other code extend them without touching this file. They go inside the namespace, ahead of the closing `#pragma warning restore 1591`, so the missing XML-doc warnings stay suppressed for them too.

A test can't easily hit the database. A reasonable check is reflection over each of the three types: it should confirm the `id` and `name` properties, their CLR types, and the `ColumnAttribute` DbType values. The main proof is that the assembly compiles and the other new test classes run against it.